Plus subscribers do not yet get the download experience their plan promises. Their downloads screen should be the Select downloads list: downloaded songs numbered in order, then empty places up to their 25. Downloads past the day's limit, which the server's default client settings control, should be refused with the daily-limit notice. Today the plan does not behave this way, so subscribers see the wrong screen and limit.

The tests in this class already put a signed-in listener on an album screen through OnAlbumScreen. From there they tap download_button and look at the resulting dialog or at the Downloads entry in the drawer. A free listener gets the upsell. The Plus tier probably has no Select list or daily cap wired up yet. The limit values probably come from the clientDefaultSettings document that SubscriptionTests.ClientDefaultSettings builds. So I want the app to read a per-tier dailyDownloadLimits entry there, with a firstDay value, rather than hard-coding the number. That lets a test lower it on the server with SetServerData and does not need a way to simulate many downloads in one day.

The test uses carol, who probably already has two downloaded songs. It sets the Plus firstDay limit to 2, so the next tap on download_button must be refused. The dialog title is "This song can't be downloaded" and the body reads "You've reached your 25 song download limit for the day." After dismissing it, the Downloads screen must list "1. Letter (Demo)" and "2. South Coast". It must show placeholder places through "25", and the refused song, Night Ferry, must not be there. Besides the app code, the default settings helper probably needs a dailyDownloadLimits section so the JSON path exists when the test edits it.